The main window comes up blank. Its title bar is empty. Every menu entry (File, Service, Settings, Help, Exit and their sub-items) has no caption. The toolbar buttons have no text. The backup checkbox has no label, and the two number spinners in Settings give no hint of what they set. A user cannot tell which item imports DBF, which opens the XTDD package, or which prints. The window should show its Russian title and labelled menus, toolbar buttons and settings controls. Routines that walk the window's elements must still work with its root layout panel.

The window is now assembled in code inside the load routine, guarded by `_contentLoaded`. The generated partial no longer declares the menu and toolbar fields and no longer implements `IComponentConnector`. The construction code creates each `MenuItem`, `Button`, `CheckBox` and `IntegerUpDown` with only a `Name`, and wires up a click or value-changed handler on each one except the parent menu items. Nothing sets `Header`, `Content`, `ToolTip` or the window `Title`. So the controls exist, are hooked up and behave correctly, but render with no text. That is the whole visible defect: nothing is broken in behaviour, only in what the user sees.

The fix is to give each control its text where it is created, in the object initialisers next to `Name`. The captions are "Файл", "Импорт из DBF...", "Пакет отчетности XTDD...", "Сохранить как...", "Сервис", "Настройки", "Справка", "Импорт из Excel", "О программе", "Выход". The toolbar gets "Создать", "Открыть", "Сохранить", "Печать", "RTF", and the window title is "Анкета участника Базы данных". I could pull these from resources, since `System.Resources` is already imported and the other partial now imports `Properties`. But the rest of the window's Russian text appears to be inline literals. Keeping the captions beside the control they label makes a missing one easy to spot. Moving them to resources can come later if localisation is ever wanted.

The settings controls need different handling. `_isRecover` is a `CheckBox`, so its label goes in `Content` ("Резервная копия"). `_timeRecover` and `_fontSize` are `IntegerUpDown` spinners placed directly in a menu, and a spinner has no caption slot. A `ToolTip` is the lightest way to say what they set without wrapping them in extra panels: "Интервал резервной копии, мин." and "Размер шрифта". Wrapping them would also change the item structure the menu handlers probably expect.

There is a second thing to check. The element-walking routine has a long `else if` chain that groups structural types together: `Border`, `StackPanel`, `Grid`, `ToolBar`, `TabControl`, `ContentControl` and so on. Since `_root` is a `DockPanel` built in code, that walk now meets a `DockPanel`, which is not in the list. It would probably fall through to whatever branch handles unknown elements. I will add `DockPanel` beside `TabControl` so it gets the same treatment as the other layout containers. I still need to look at what the final branch does, to confirm this is what keeps the walk from misreporting or stopping on the root.

While here, the `Excel = Microsoft.Office.Interop.Excel` alias at the top appears to have no remaining users in this file. Dropping it removes a needless compile-time tie to Office interop. I need to confirm with a build that nothing here still refers to `Excel.`. Other files that use the interop keep their own imports.

For tests, the behaviour worth pinning is that after the window loads, the menu items and toolbar buttons found by name carry the expected `Header` and `Content` strings, and the window `Title` is set. A UI test on an STA thread could find `menuFile`, `toolPrint` and `_isRecover` and assert their text. I would also add a case that runs the element walk over a tree rooted at a `DockPanel`, to make sure it passes through cleanly. The new converter tests cover import conversions, not this window, so they do not substitute for these checks.